The IDE no longer builds against the updated Gdm API library. That library now spells its enumeration members in PascalCase, and the workspace form still uses the old lowercase OriginKind names when it fetches events and user-data identities for the selected browser node. Those names no longer exist, so the project fails to compile. The workspace should build against the current API again. Selecting a curve, matrix, matrix tenor, model, profile, version, tenor or option node must still request events and identities for exactly the same origin kind as before.

In the workspace form's node-selection handling, each node type has its own switch on `_ViewMode`. In the `IdeViewMode.Events` and `IdeViewMode.userData` cases, it calls `this.API.GetEvents` or `this.API.GetIdentities` with the node's id and an `OriginKind` value. It stores the result on `_ModelMngr` (`SelEvents` or `SelIdentities`) and then hands that same list to `_IdeBrowser`. The origin kinds it passes are `curve`, `matrix`, `matrixTenor`, `model`, `profile`, `version`, `tenor` and `option`, all written in lowercase.

The API library has moved to PascalCase member names across its enums. The other changes that go with this one show the same pattern. `BaseTypeAttribute` members become singular (`Vector`, `AggregatedCurve`, `Curve`, `Matrix`, `Structure`). `BaseType.AggCurve` becomes `AggregatedCurve`. `OriginKind.CurveTenorVersion` becomes `TenorVersion`. The lowercase `OriginKind` members this form uses therefore no longer resolve, and that is a compile error, not a behaviour difference. The fix is to reference `OriginKind.Curve`, `Matrix`, `MatrixTenor`, `Model`, `Profile`, `Version`, `Tenor` and `Option`. I could instead ask for lowercase aliases in the API, or pass raw integer casts. Aliases would keep two spellings alive indefinitely, and casts would hide the meaning and break silently if the values ever move. Following the library's naming is the only option that keeps the call sites readable and checked by the compiler.

I have to keep the mapping exact. Each node kind must keep asking for its own origin. The curve branch uses `Curve` for both events and identities, and the matrix branch uses `Matrix`. The matrix-tenor and tenor branches only fetch identities, so they take `MatrixTenor` and `Tenor`. The version branch only fetches events and takes `Version`. Model, profile and option use their own kinds for both calls. I won't add or drop any view-mode cases. The `default` branches, the audit-info cases, and the calls that show dates, versions or links stay as they are.

The edge case is to leave alone anything that belongs to the IDE rather than the API. `IdeViewMode.userData` is still lowercase, and `IdeViewMode.AuditInfo` and `Events` keep their names. That enum is not part of this rename, and changing it here would break other places that use it. The comment near the top of this block also stays accurate: the fetched lists are still stored on the model manager before being shown.

Other places need the matching update. The tenor-version identities call elsewhere in the IDE moves to `OriginKind.TenorVersion`. The chart code moves to the singular `BaseTypeAttribute` names and to `BaseType.AggregatedCurve`. The persistence code that uses `BaseType.Integer` moves to `BaseType.Numeric`. In a few spots the `API.ModelUri` references become fully qualified as `ObteTo.Gdm.API.ModelUri`, probably because `API` there now resolves to the instance property rather than the namespace. Any remaining lowercase `OriginKind` uses elsewhere in the project still need a search before I call this done.

The first check is that the solution compiles cleanly against the new library. Beyond that, a test should select one node of each kind in both the Events and the userData view. It should confirm that `GetEvents` and `GetIdentities` receive the matching origin kind and that the browser shows the same list stored on `_ModelMngr`. I'd also want a quick look at whether the renamed members kept their underlying numeric values. If they did not, persisted settings or server calls keyed on those values could behave differently, even though this form only passes the symbols.